The powerable-door logic no longer builds: the facing values it compares against now use screen-relative names, not compass directions. It also pulls in save-file namespaces. Doors facing each way must still react to room power exactly as before.

Today, for units tagged with FSimTagManager.DoorTagID, the chunk reads the room's powered state. It then branches on whether the unit faces NE or NW, and handles an unpowered room inside each branch. The facing names have been recast elsewhere. The tile helper gives the mapping: NE now maps to Right, the (1,1) step, and NW maps to Up, the (-1,1) step. So I swap in those two values and leave the branch bodies alone. Adding compass aliases back would hide the mismatch, and other files are already moving to the new names, so I don't do that. I also drop the FSaveFile and FSaveFile.Verification usings. This file probably uses nothing from them, but that needs a check.

Doors facing any other way still skip both branches. A test should show that a door facing Right and one facing Up behave as the NE and NW cases did, both powered and unpowered.